The DALI 209 plugin should create and accept the DALI 209 view model type that the rest of the feature now uses. Today it builds and casts to the older view model type, so the data handler is at risk of getting a null model. Writing, reading back and verifying DALI 209 settings on a driver should work end to end.

Right now `GetViewModel` ignores its id and name arguments and always builds a `Dali209ViewModel` from `FeatureSet.Dali209.FeatureId` and `ShortName`. `GetDataHandler` then passes `viewModel as Dali209ViewModel` into `Dali209DataHandler`. The feature's view model is moving to `Dali209ViewModelData`, and callers such as the tests cast the plugin's result to that type. If the plugin keeps the old type on either side, the `as` cast quietly yields null. `FeatureDataHandlerBase` would then hold a null `Model` and `TempModel`, and `VerifyConfiguration` would fail with a null reference instead of reporting a mismatch.

I'll switch both the construction and the cast to `Dali209ViewModelData`, and update the comment to match. I'm keeping the `as` cast, not a hard cast, because the documented behaviour is that any other view model is passed on as null. I still need to check that the `Dali209DataHandler` constructor takes the new type. Tests should pin down that `GetViewModel(1)` can be cast to `Dali209ViewModelData`, that a write followed by a verify succeeds, and that changed values make the verify fail.